The kp_tzd list loading in this view model no longer builds against the current data-access layer. The paging query's signature and QueryData's return type have changed, and the per-row loop reads kp_tzd fields from items typed only as ParentClass. The list must build and load again, with paging count and per-row date adjustments working as before.

Right now the method fills an ObservableCollection<ParentClass> from GetBgdDataOnConditionGroupby and passes displayCount by ref. It then loads every kp_tzd row with QueryData and, for each item in the list, calls conditionlist.Exists and compares kp_tzd_id. The paging call now takes displayCount as an out parameter plus a trailing argument, which the other callers pass as null. Exists is a List<T> method, so I will materialise the QueryData result with ToList. That result is probably no longer a List. Items enumerated from the collection are ParentClass, so kp_tzd_id is not reachable on them.

I will filter with OfType<kp_tzd> rather than cast each element, so a stray non-kp_tzd item is skipped instead of throwing. The rows are the same references held by the collection, so changes in the ForEach still reach the returned list. A test should check that displayCount is set from the paged query and that a row whose id matches conditionlist gets its dates adjusted.